Two spatial aggregates give wrong answers. The intersection aggregate starts from a blank geometry, so its first row gets intersected with nothing rather than taken as the starting shape. A parallel group that saw no rows can also wipe out the combined result when groups are merged. Separately, the variogram aggregate files point pairs into the wrong lags. It applies the first-lag tolerance everywhere and mixes up the second-lag arithmetic. As a result, pairs land in lags whose range does not hold their distance, or are missed. Both aggregates should give correct results however SQL Server splits the rows into groups.

In IntersectionAggregate, Init probably leaves holder as a plain Geometry with no shape. Accumulate copies the incoming SRID onto holder and then always does holder.Intersection(c_). The very first row is therefore intersected with the blank value instead of becoming the running shape. Merge has the same flaw in both directions: a blank holder on either side poisons the intersection. A group that received no rows is normal under parallel plans, so this matters. The blank is distinguishable because its runtime type is exactly Geometry rather than a concrete subclass. I plan to test holder.GetType() == typeof(Geometry) to mean "no rows yet". Accumulate takes c_ as it comes in that case. Merge returns early when the other group is blank, and adopts the other group's holder when its own is blank. Otherwise the existing Intersection and SpatialObjectStore.Store calls stay as they are. A separate flag field is the obvious alternative, but it would have to survive the store round-trip, and the type test avoids that.

In ComputeVariogram, the lag range is worked out with two branches. Both use FirstLagTolerance, even for the second lags. The second-lag formula divides by NumSecondLags where an interval belongs, and the branch conditions seem inverted, though they match their comment. The results are then clamped. Fixing the formulas in place would still leave an awkward piece: a distance that falls between the first-lag and second-lag ranges should count in no lag, and a contiguous min..max range cannot express that gap. I would rather loop over every lag up to NumLags and keep a lag only when the distance is within that lag's tolerance of _Spec.Lag(lagBucket). That tolerance is FirstLagTolerance below NumFirstLags and SecondLagTolerance from there on. The direction and dip loops inside stay unchanged. The number of lags is small, so the linear scan costs little.

For the intersection test, the squares [0,4] and [1,5] in one group and [0,3] in another, plus an empty group, should merge to the square [1,3], with area 4. For the variogram test, I build a spec from binary with lags centred at 1 and 3 (tolerance 0.5) and 9 (tolerance 5). Values 1, 3 and 6 sit at x = 0, 1 and 3, split over two merged groups. Distance 1 gives squared difference 4 and distance 3 gives 25, each counted both ways, so the counts should be 2, 2, 0 and SumX2 should be 8, 50, 0. Distance 2 and self-pairs must land nowhere. That pins down the gap case.